The column and row helpers that walk a list with 遍历 or test membership with 包含 depend on the compiler inferring the element type from a cast argument and a typed lambda. With the current set of 遍历 and 包含 overloads, that inference is probably ambiguous or fragile. These helpers should resolve to the intended generic overload reliably and compile cleanly, with no change in what they do.

Today each call passes a value cast with CType to ICollection(Of String), ICollection(Of Integer), ICollection(Of DataRow) or ICollection(Of DataColumn), plus a lambda whose parameter is already typed. The generic argument itself is never written, so the compiler has to infer it. If other overloads of 遍历 or 包含 exist, probably ones taking IEnumerable, arrays or non-generic collections, inference can fail or land on the wrong candidate. I need to check the overload set to confirm which case applies. The smallest fix is to state the type argument at each call, for example 遍历(Of String) in 删除列 and the row builder, 遍历(Of Integer) where column numbers are gathered, and 包含(Of DataColumn) in the merge. The other option is to rename or remove overloads, but that would touch every caller across the module.

The behaviour has to stay exactly the same. 删除列 still throws on an unknown column name, and any columns removed before it stay removed. An out-of-range column number still throws before anything is removed. In the merge, the first table that has a given column name still decides that column's type and expression. Tests should check these cases and confirm the code compiles.